English users of the B+COM firmware update confirmation see broken text. The version number runs into the next word, as in "V1.2will be installed". While installation is still being prepared, the English text wrongly shows the install prompt and not a "please wait" notice. The English messages should read correctly and match the Japanese ones.

In the confirmation view model, the English branch builds installText by joining "V", the version substring and "will be installed. If correct, press Enter." with nothing in between. The version and the first word run together. The second branch, the one that sets confirmOKEnability to false, handles the preparing state. There the Japanese text says installation is being prepared and asks the user to keep the B+COM connected to the PC and wait. The English case holds a copy of the install prompt, probably pasted from the branch above. English users are told to press Enter at a point where OK is disabled.

The fix is to add a leading space to the first message. For the second, I use a plain English translation of the Japanese preparing text, not the version string. The installing view model has the same missing-space bug in "is being installed." and "has been installed.", so those get the same space. A test should check the exact English strings in both states, including the space after the version.